The pager adapters in CydaTec.Adapters name their parameters p0, both the FragmentManager in the constructors and the position in GetPageTitleFormatted. These names say nothing and make the code hard to read. Give them meaningful names without changing how the adapters behave.

ProductAdapter takes a FragmentManager named p0 and passes it to base, and GetPageTitleFormatted takes an int named p0 and indexes Content with it modulo Content.Length. The name hides what the argument is. I rename the constructor parameter to fm and the title parameter to position. The comment above the modulo already talks about "position", so the code will match it. AGPAdapter, CourseAdapter and MileageAdapter have the same p0 parameters, and I rename them too so the adapters stay consistent.

MileageAdapter needs care. It has a field called fm, so once the parameter is also called fm, a plain assignment would assign the parameter to itself. There it has to be this.fm = fm. Nothing else should change. A test that titles still wrap by modulo and that MileageAdapter keeps its FragmentManager would confirm this. Callers that pass these arguments by name, if there are any, probably need a look.